The report screen's totals for returns, cash, card-reader and cheque amounts break on real data. A row with an empty or NULL amount stops the totalling partway. So does an amount too large for a 32-bit integer. The boxes are then left with partial sums. Empty amounts should count as zero, and large amounts such as 3,000,000,000 should add up to the exact figure. The same fix belongs in the other report forms that total these columns the same way.

The loop over GV_GozareshListPakhsh keeps four running totals: Txt_MabalghBargasht from cell 12, and Txt_MablaghNaghdi, Txt_MablaghKartKhan and Txt_MabalghCheck from cells 7, 8 and 9. Each step int.Parses the text box and the cell's Value.ToString(), adds them and writes the result back. A DBNull cell gives an empty string, and int.Parse throws on it. A cell holding something like 3000000000 is outside Int32 and also fails to parse. Any sum past Int32.MaxValue cannot be held in an int either. After an exception the loop stops and the earlier rows' totals remain, probably caught further up.

I will switch the totals to decimal.Parse and read each cell through a small CellAmount helper. It treats empty or DBNull as zero and otherwise yields a decimal. Using long would fix the range but not the nulls, or any fractional values the column might hold. A TryParse at every call site would mean repeating the null handling four times in each loop. The Cells[13] check on "برگشت جزئی" stays as it is. The same loops in the other report forms need the identical edit, since they read the same column indexes. A test should set one cash amount to 3000000000 and expect Txt_MablaghNaghdi to show exactly "3000000200". It should also check that a NULL amount leaves the other rows' totals complete.